In the hit-testing code for formula blocks, the local that holds the pointer's X coordinate, with the content offset taken away, is named hitVS. The name doesn't say what the value is. It should get a name that makes the comparison against the block's X and Width easy to read, with behaviour unchanged.

The hit test takes pt.X, subtracts contentOffset.X, and stores the result in hitVS. It then checks whether that value lies strictly between the FormulaBlock's X and X + Width. If so, it activates the formula in a non-editing state without moving the cursor to location zero. The English comment above the code already explains the offset with an example, but "VS" tells a reader nothing. Calling it hitX matches the comment and makes clear that this is an X coordinate in the formula's own coordinate space.

This is a pure rename. Both comparisons keep their exact form, including the strict bounds, so a point exactly on either edge still misses. Nothing outside the local scope refers to the variable, so no other code needs to change. The same cleanup is happening elsewhere, with vague locals like num, b, temp and cp getting descriptive names. Existing hit-testing behaviour is what a test should confirm stays the same, including the edge cases at X and at X + Width.